The test helper that creates wikis always marks them as shared, so every test that needs a wiki silently produces activity entries as a side effect. Tests should get an unshared wiki by default. Only the activity test, which relies on a shared wiki, should ask for sharing explicitly. That keeps the other tests free of unintended activity noise.

Today the Session helper's CreateWiki builds its field list with "IsShared" hard-coded to "true". So every wiki created through the helper is shared. As far as I understand the application, only a shared wiki raises activities, so any test that just needs a wiki to exist also produces an activity. The one test that really depends on this calls KB/_CreateWikiInKBActivity with the new wiki's id and expects "发表了文章". It gets that behaviour only by accident of the default.

I'll add an optional bool isShared parameter that defaults to false, and map it to "true" or "false" in the fields. I'll also add a doc comment saying that only shared wikis raise activities. An optional parameter keeps every other call site compiling unchanged, and they become unshared, which is what they actually need. I'll give the activity test isShared: true explicitly so it keeps asserting the activity text. The other callers probably need a quick check to confirm none of them relies on sharing.